The error registry is keyed by bare integers such as 0, 2, 4 and 5, and each entry repeats the same bare number as its code. Nothing ties a number to its meaning, so it is easy to register or raise the wrong error, or let the key and code drift apart. Each registered error should use a readable, named code, with the numeric values unchanged so existing lookups and reports keep working.

Right now `RegisteredErrors` is a `Dictionary<Int32, RegisteredError>` whose entries use literal keys like `[0]`, `[2]`, `[4]` and `[5]` and set `Code` to the same literal by hand. That number is the only link between where an error is raised and its translated text and rating. I want a named constant per code, such as `Program_error`, `Cannot_open_at_file`, `GetGameFile` and `No_confirmation_of_updates`, used for both the key and `Code`, so they come from one place. The constants must keep the current values exactly, since anything that looks errors up by number depends on them. I'm doing the same for the help registry, with `FlagKeys`.

I'm keeping the key type `Int32` instead of switching to a real C# enum. An enum would force casts or a new dictionary type everywhere errors are raised. The constants therefore probably have to be plain integer constants that convert to `Int32` directly. Some text keys don't match their codes: code 4 loads `U20_Exception_3` and code 5 loads `U20_Exception_4`. I'm not touching that here, but it should get a look. Callers elsewhere that pass raw numbers should move to the names; that still needs checking. A test should confirm that every entry's key equals its `Code` and that each named constant keeps its old value.